Mail sent through Outlook with the add-in active leaves no audit record: a reply, reply-all, forward, an email-details action or a plain Send As is never logged. Every outgoing message should produce an audit entry that matches the action that started it.

Right now the send handler casts the item to an Outlook.MailItem, returns early if that fails or we are offline, then goes straight to ContextSelector.SelectTNode for the filing destination. Nothing logs the send. The action that created the message is already stamped on the mail as a MAPI property (Constants.MAPI_LORVINIA_ACTION_TYPE). So I can read that right after the null/offline guard and pick the audit call from it. Reply, reply-all and forward all go to one reply/forward logger. Email details gets its own. Anything else, including an empty or missing property, counts as Send As. Logging before the destination dialog means the audit happens even if the user chooses not to file the message.

The AuditHelper methods need to exist or be checked, and GetMAPIProperty has to return something comparable, probably null or empty, when the property is unset. Tests should check that each action value reaches the right logger, that an unset property falls back to Send As, and that nothing is logged when offline or when the item is not a mail.